When a season ends, the game asks the player for a review. If the player cancels that prompt and then closes the game right away, the prompt should come back at the end of the next season, even across a fresh start of the app. Once the player answers OK, it should never be asked again. This needs to hold and be covered by a test, so the review request neither disappears for good after a quick cancel nor keeps nagging someone who already agreed. The existing season-result test should also trigger season end the way the game actually detects it.

The season-result test in SessionTests skips the tutorial and opens options. It then presses Escape and exits the daily-check popup straight away. Only after that does it sleep past the one-second season and run "wait 16", expecting the league result popup to be showing. As I understand it, the season end is noticed when Home, entered again, asks for its alarms. So I move the sleep before the Escape and daily-check exit, which makes the return to Home the moment the expired season is found, and drop the frame wait. I also record that reason in a comment.

For the review prompt, I want a test that crosses real restarts. The season is two seconds. For each of three rounds, the test sleeps past the season, restarts, dismisses the first message popup with OK, and logs in as alice. It then checks the message popup. After the first season's end, the review text should show, and the test cancels it, with the restart right after standing in for "closes the game at once". After the second season, the review text should show again, and this time the test answers OK. After the third season, nothing should show. Comparing the popup text only when the popup is active keeps a leftover, hidden label from passing by accident. The production side that remembers a cancel versus an OK across processes is in other files and still needs a look so it matches these expectations.

There is one snag in the Harness. Restart only resets the engine, while Boot also clears ILSPanelHome.cNewSeason, cNewDSSeason and cNewInfinitySeason. A real new process would not keep those static pending season results. If Restart leaves them set, a stale result could drive the review prompt, or hide its absence, across restarts. So I put the engine reset and the three static clears in one Reset that both Boot and Restart call.